The trigger buffer editor has three problems. An entry with a single brightness value, as from a one-LED controller, shows no brightness at all in the list. If the add or edit dialog gets text that is not a number, nothing happens and the user gets no message. Cloning has no limit, so the list can grow past 256 entries. The device numbers entries by byte, so later entries would be written to the wrong slots. Wanted: one-value entries show their value, bad input gives a visible error, and cloning stops at 256 entries like adding.

Both Dump overloads in TriggerBufferEntry return an empty string when the array has fewer than two elements. A single-LED entry therefore shows no brightness or duration, even though that is a valid entry. Only an empty array should give an empty string, so the test becomes a length below one. I change both the uint and the double overload the same way and fix the comment above them so it no longer describes one-value arrays as empty. A test should build a TriggerBufferEntry with one brightness and one duration and check that ToString includes both values.

The add and edit handlers wrap their parse-and-build code in a bare catch that swallows everything. Text that does not parse just closes the dialog, and the user has no idea why nothing changed. I change both to catch the exception and show it with the same error box the related changes in other handlers use. The list stays untouched on failure, as it does now, because the exception is thrown before the Add or the assignment. A test can type a non-numeric brightness into the add dialog and expect the format-error text to appear.

cloneEntryToolStripMenuItem_Click only checks that something is selected and then appends an entry. The write-out loop casts the list index to byte for SetTriggerBufferEntry, and the comment there says this only works because adding stops at 256 entries. Cloning gets around that limit, so index 256 and above would wrap. I add the same bound to the clone guard, returning when Items.Count is already 256 or more, and I update the write-out comment to say that both adding and cloning enforce the limit. A test should clone repeatedly from a selected entry and assert that the count ends at exactly 256.